Torn edge strips come out with the wrong texture vertically when the sprite uses only part of the atlas. The bottom and top V coordinates each get a different wrong mapping into the UV sub-rectangle, and the alpha fade strips at the top and bottom ignore the sub-rectangle entirely. The texture should tile vertically within its assigned atlas region everywhere. Separately, calling Reset should restore the original size and also make sure the geometry gets rebuilt afterwards.

The V coordinate for the strip is meant to be world height over texture height, so the texture tiles rather than stretches, and then mapped into uvRect. Right now startNormV adds uvRect.y but never scales by uvRect.height, and endNormV scales by uvRect.height but never adds uvRect.y. So with a uvRect other than the full unit rect, the bottom and top edges land in inconsistent places and the quad samples outside its atlas cell. The fade strips from hasAlphaTop and hasAlphaBottom compute extendedEndNormV and extendedStartNormV with no mapping at all, so they sample the raw texture space.

The fix is one consistent formula everywhere: y/texSize.y * uvRect.height + uvRect.y. I apply it to all four V values so the base quad and both fade extensions share one mapping. A helper function would remove the repetition, but four short expressions are easy to read, so I keep the local style. With uvRect at (0,0,1,1) every value comes out as before, so full-texture users see no change.

Reset currently puts back origLocalPos and origDimensions but leaves the dirty flag alone. If nothing else marks the object dirty, the mesh keeps the old shape, so Reset should set _dirty to true. I still need to confirm that the update path checks _dirty before it calls Regenerate. A test should use a non-trivial uvRect and check that bottom, top and extended V values fall at the expected mapped positions, and that Reset causes a regenerate.